The card UI components send and register their EventCenter events with bare numeric IDs such as 60001, 4204, 4205 and 15004. The numbers say nothing about meaning and are easy to mistype or let drift between senders and listeners. The call sites should refer to events by readable, centrally defined names. Behaviour must not change.

In this card class, a selection tween sends event 60001. When a card is selected, it is sent inside the DOLocalMove completion callback. When a card is deselected, it is sent right away. OnEnable registers OnClickPassBtn under 4204, and OnDisable unregisters it under the same number. The same literals appear in several sibling card classes, and some of those also use 4205 for OnCantAffordBtnShowChange and 15004 for UpdateCardBack. The problem is readability and consistency: nothing ties a number to its meaning, and a typo in one place would compile silently.

I'll replace each literal with a named member of a shared event-ID type. That gives UI_SELECT_CARD_TYPE_EFF, UI_TABLE_CLICK_PASS_BTN, UI_TABLE_YBQ_BTN_SHOW_CHANGE and UI_CHANGE_TABLE_THEME. I'll do this in every card class at once, so the senders and listeners change together. The key constraint is that each name must resolve to exactly the old value. I still need to check how EventCenter's Register, Unregister and SendEvent signatures accept these values, because an int overload and an enum overload could split into separate channels. The timing of the send on select versus deselect stays as it is. A test should confirm that a selection tween still triggers listeners on the card-type-effect event, and that the pass-button event still reaches OnClickPassBtn while the component is enabled and stops reaching it after it is disabled.